The payment and XML-parsing code in the inPosM120 wrapper has redundant casts that make it harder to read. When a payment is added to the POS and when payment details are read from XML nodes, the values already have the right types. Simplify these spots without changing which payment type is sent or what values are parsed.

Right now the payment path casts AOdemeKodu to int and then to PaymentType before calling InposExt.AddPayment. C# allows a direct conversion from any integral type to an enum, so the int step adds nothing, provided AOdemeKodu is an integral type, which it probably is given how it is used. In the XML parsing, the results of StrToUInt16Def and StrToUInt64Def are cast to UInt16 and UInt64 before being assigned to AOdemekodu and ABlBankaKodu. Those helpers probably already return those types, so the casts only add noise. I still need to check their signatures, because if either one returns a wider type the assignment will not compile without the cast.

I'm not changing any behaviour. The comment about codes 0 and 1 standing for card and cash still holds, and the fallback of 0 for missing or malformed ISLEM_TURU and BLBNHSKODU stays as it is. A test should confirm that codes 0 and 1 still reach AddPayment as the same PaymentType values as before. It should also confirm that parsing a node with valid, empty or missing fields produces the same AOdemekodu and ABlBankaKodu values, including the default of 0.